The form's worker routines use a private boolean named IsCombinedOutput to decide when to break out of the per-file loops and which completion message and log line to write. The name does not match what the flag does. It is set when the user confirms the "Are you sure you want to stop the process?" prompt, or when a dialog returns Abort. Anyone reading the conversion loops would reasonably assume it controls output merging. The flag should carry a name that says it means a stop was requested. Behaviour must not change.

In this file there are four near-identical conversion routines, and each handles the flag the same way. Every pass of the loop over srcMboxFiles first checks IsCombinedOutput == true and breaks if it is set. After the loop, the routine picks strMessage: "created" when the flag is false, "deleted" otherwise. It then logs a path under c:\temp built from destinationTextBox, followed by one of two "Folder structures for the selected files are …" lines chosen by the same flag. None of this has anything to do with combining output. The only consumer is the early exit and the message choice.

The other places the field is touched make its meaning plain. The stop-button handler sets it true when the user answers Yes to the stop confirmation and false otherwise, then resumes workerThread. Two deeper handlers set it true on DialogResult.Abort just before breaking. The reset path clears it to false. So it is a cancellation request shared between the UI thread and the worker. The current name actively misleads anyone changing the loops, because it suggests that flipping it alters output layout.

I'm doing a plain rename to stopRequested everywhere rather than introducing a separate stop flag next to the old one. Two booleans meant to track the same state would drift apart the moment one setter is missed. A rename keeps a single source of truth, and the compiler catches any reference I miss. I'm keeping each comparison exactly as written: == true for the break checks, == false when choosing "created", and the bare truthiness tests in the other files. That way no condition can be inverted by accident during the edit. The message strings and the branches that choose them stay as they are. This is a naming change, not a change to what gets reported.

The field lives in a partial class spread over several files, so the declaration and every reader and writer must change together. That covers the loop checks and message selection in the Office 365, Exchange and IMAP paths, the Abort handlers, the stop-confirmation handler and the reset code. Along the same lines, a few methods whose names hide their purpose get clearer names in the same pass:
- OnFormLoad becomes ConvertToDatedPst, since it deletes the temp box folder and calls ConvertMboxFiles for the dated PST.
- OnFormShown becomes UploadToImapServer.
- ImportMboxFiles and ImportMboxFiles2 become UploadToExchangeServer and UploadToOffice365.
- RunDuplicateScan becomes FillMailboxMapping.
Thread construction sites that pass those methods as ThreadStart delegates must be updated too. A search for the old names should come back empty before building. Any reflection or designer reference by string would not be caught by the compiler and probably still needs a look.

Since nothing is meant to change at runtime, there are no new edge cases, only ones to preserve. A stop requested before the first file must still break on the first iteration. A run that completes without a stop must still take the "created" branch. A stop confirmed with No must still leave the flag false, so the worker carries on.

A test should pin down that behaviour. Start a conversion with several source files, confirm the stop prompt partway through, and check that the loop exits early and the log shows the stopped-run wording. Then run to completion and check the "created" wording. A clean build with no remaining IsCombinedOutput references is the other check.